The tonic generator's rarity logic has numbers written directly into it that are meant to track named tuning constants. The Strange roll limit in the rarity roll is a literal instead of StrangeTonicChance. The pool-to-rarity mapping checks literal values instead of RareResourceValue and StrangeResourceValue. The comments even warn that changing a constant without changing these places makes rebuilt tonics fall back to Common. I want both places driven by the constants, so that retuning is a single edit and can't quietly break rarity. While in there, tidy the unclear parameter and local names and one awkward negated condition.

Two places in this generator copy tuning values as bare numbers. RandomRarity draws from RandomNumberCalculator.RandomNext(101) and returns Strange when the roll is 5 or less. The summary comment admits that this 5 is a literal rather than StrangeTonicChance. The Rare band after it already uses RareTonicChance, so the function mixes one literal threshold with one named one. GenerateRarity switches on the resource pool with cases 5 and 10 for Rare and Strange, and its comment warns that these mirror RareResourceValue and StrangeResourceValue. If either constant changes, a rebuilt tonic lands in the default branch and becomes Common. That is exactly the silent drift I want to rule out.

The fix is to reference the constants directly: compare against StrangeTonicChance in RandomRarity, and use RareResourceValue and StrangeResourceValue as the case labels. I prefer this to keeping the literals and adding an assertion or a test that checks they match. A test would only catch drift after someone edits one side, while using the constant makes drift impossible. Case labels in C# must be compile-time constants, so I need to confirm that RareResourceValue and StrangeResourceValue are declared const and not static readonly. If they are not, this won't compile. The doc comments should then describe intent, namely that the pool GenerateResourcePool gives a rarity maps back to that rarity, rather than warning about duplication.

The behaviour should not change only if the constants currently hold the values the literals did. The comments suggest they were meant to. Still, I'll check StrangeTonicChance against 5 and the two resource values against 5 and 10 before treating this as pure cleanup. If they differ, this becomes a real change to drop rates or to how existing tonics are reclassified, and that deserves a deliberate call. There is one more edge case. If RareResourceValue and StrangeResourceValue ever became equal, the switch would fail to compile with a duplicate case label. That is better than a silent misclassification.

The rest is readability with no behaviour change. In the Hp-combination check, !(component.TypeOfComponent == Cure) becomes component.TypeOfComponent != Cure, which matches the Hp comparison beside it. The texture, liquid texture and sound helpers take a GameHost named framework, while the tonic constructor call nearby uses game, so I rename the parameter to game for consistency. These are private, so no callers need to change. In GenerateDescriptionBuff the accumulator bd becomes buffDescription. The separator logic, which skips the comma after the last key, stays as it is. The Common/Rare sound numbering quirk also stays, and its comment already explains it.

Nearby code elsewhere in the project has the same kind of noise: locals assigned only to be returned, string.Format("{0}", x) wrapping a value that is already a string, a misspelled local, a fully qualified type name where a using would do, and a literal layer depth that has a named counterpart. Those get the same treatment alongside this file, each kept behaviour-preserving.

A test should pin the round trip. For each rarity, the pool that GenerateResourcePool produces must come back from GenerateRarity as that same rarity, and any other total must come back as Common. For RandomRarity, with the random source controllable, a roll equal to StrangeTonicChance must give Strange, the next value must give Rare, and a roll past the Rare band must give Common. I also want a check that GenerateDescriptionBuff still joins entries with ", " and has no trailing separator, in both recipe and non-recipe modes.